The AutoUpdate helper creates Process objects and never releases them. The taskkill launcher builds a Process, starts it and waits on it, then drops it. The two methods that look up running copies of the executable by name get back an array of Process objects, and none of them is disposed. These objects hold operating-system handles. An updater that runs repeatedly or stays resident should let go of them as soon as it is done, whether the method returns early, finishes normally or throws.

Today the taskkill path creates a `Process`, sets its `StartInfo`, starts it, calls `WaitForExit(30000)` and then leaves it for the finalizer. The two lookup methods call `Process.GetProcessesByName` on the executable's file name without its extension. One loops over the results to kill them and the other to log the first one found. Both can return from inside the loop and otherwise return false, and neither disposes anything. Every `Process` here wraps a native handle, so the handles stay open until garbage collection happens to run.

For the single taskkill process I want a `using` block around the existing body. I keep the comment saying the 30-second wait covers only taskkill's own run and that a timeout is neither reported nor acted on. This change is about releasing handles, not about changing wait behaviour. For the arrays, disposing inside the loop would not work, because an early return would skip the remaining entries. A try/finally right after `GetProcessesByName` that disposes every element covers early returns, the fall-through `return false`, and exceptions thrown from kill or logging calls. The finally runs before the outer catch, so error handling and return values stay the same. An empty array just makes the finally a no-op.

The outer try/catch stays where it is. Any exception from the lookup itself happens before the array exists, so there is nothing to dispose in that case. A test should confirm that the return values stay the same for the three cases: process found, not found, and kill failure. It should also confirm that calling these methods repeatedly does not grow the handle count of the updater's own process.